The IFC entity parsers still report parse failures with the all-caps warning severity name, `Messages.Type.WARNING`. Every parse-failure warning across the Ifc2x3 and Ifc4 entity readers should use the PascalCase form `Messages.Type.Warning`, so the generated import code follows one naming convention for message severities and keeps compiling against the messaging API.

Each attribute reader, such as IfcCurveStyleFontPattern's parser, tries `ImportIO.TryFromIfcString` on the raw field. On failure it clears the success flag and reports `Obtevia.Messages.Handle` with `Messages.Type.WARNING` and a text naming the entity, its id and the unparsable input. It then falls back to a Null `Entry`, for example 0 for the two segment lengths. The only problem is the enum member's spelling. The convention I want is `Warning`. Probably the all-caps member is being renamed or retired, so every caller has to follow. I'm not adding an alias, because that would leave two spellings alive.

The edit is mechanical and has to reach every generated entity file in both namespaces. Some files write `Messages.Type` and others the fully qualified `Obtevia.Messages.Type`, so a search must match both forms. The message text, the fallback values and the `noError`/`ok` handling must stay exactly the same. I should still check whether anything else refers to the old member name. A test should feed an entity an unparsable attribute and assert that one warning of the `Warning` type is raised, with the same text as before, and that parsing reports failure with a Null entry.